Checking whether the checked igroups cover every selected initiator gives a false negative when an initiator name differs only in letter case from the name stored in an igroup. Initiator names should match regardless of case, so that correctly mapped initiators are recognised as covered.

IGroupsHaveAllSelectedInitiators walks each selected initiator and searches each checked igroup's initiatorsArr for an entry whose szName equals it, using string.Compare with no case option. That comparison is culture-sensitive and case-sensitive. An initiator name entered or reported in a different case from the one held in the igroup is therefore treated as missing, bHaveAll stays false, and the method returns false even though the initiator really is covered. Initiator identifiers are probably case-insensitive in practice, so this is wrong.

The smallest fix is the ignoreCase overload of string.Compare, passing true, so the loop structure, the early stop at the first initiator not found, and the false result for an empty selection all stay the same. The summary comment has to say case-insensitive instead of case-sensitive. A test should check that mixed-case names match, that a different name still fails, and that an empty list still returns false.